A database created by an earlier release does not come up to date when the application starts. Tables made before the newer columns existed, the timing auto mode and the per-step wait seconds of operations, keep their old shape. Reading, writing or seeding rows that use those fields then breaks or loses data. Startup should bring such a database fully up to date: missing columns appear, the charge backflow steps are seeded with their intended wait times, and timings keep their auto mode when saved and reloaded.

Today the upgrade test fakes an old database only at the data level. It deletes the charge backflow operations, inserts a legacy "CHARGE"/"IN" row and sets DB_VERSION to 1, then calls DataManager.Upgrade directly. That covers the version-keyed data migrations. It never checks what happens when the tables themselves come from an older schema. A real old file has no AutoMode column on timing and no WaitSecond column on opt. Upgrade probably assumes the current schema, so seeding the backflow steps or saving a timing would fail on such a file. Upgrade alone is not enough. Schema sync has to run before the data migrations, and the natural single entry point for that is DataManager.InitDatabase, which startup should already go through.

I want the test to reproduce an old file faithfully. The ORM always maps the current model, so I'll open a raw SqliteConnection and drop AutoMode and WaitSecond with ALTER TABLE. I'll set Pooling=False so no pooled handle keeps the file open while the ORM reopens it. DROP COLUMN needs a reasonably recent SQLite, and the bundled provider probably supports it, but that is worth a check. Then the test calls InitDatabase rather than Upgrade. The schema repair has to happen inside it, ahead of the migrations. Otherwise the backflow seeding would try to write WaitSecond into a table that lacks it.

The test then needs to pin down more than a row count. The eight backflow steps must carry the wait seconds 0, 10, 5, 0, 0, 0, 0, 10 in order. A timing added with AutoMode 1 must read back as 1, and I delete it again so it doesn't leak into later tests. A second Upgrade must still leave the config and the operation count unchanged, so the whole path stays idempotent.